The account object's MobileExpiry and PremiumExpiry properties return the wrong dates. MobileExpiry gives the transaction-received date, and PremiumExpiry gives the mobile expiry. Any caller that checks or shows a subscription's end date gets a wrong answer. Each property should return its own expiry date.

Right now MobileExpiry returns m_dTransactionReceivedL, and PremiumExpiry returns m_dMobileExpiry. Doc comments record these mismatches, and one of them points callers to Expiry as the getter that really returns m_dPremiumExpiry. The fields are already there with the right names, so the cause is just the getters being wired to the wrong fields. I make MobileExpiry return m_dMobileExpiry and PremiumExpiry return m_dPremiumExpiry. I also drop the comments that describe the old mismatch. I keep Expiry as it is, still returning m_dPremiumExpiry, so it and PremiumExpiry now agree. I don't remove either one, because outside code may call both.

Callers that worked around the swap, for example by reading PremiumExpiry to get the mobile date, probably need a look. A test should build an object with three different dates for premium, mobile and transaction-received. It should then check that each getter returns its own field and that Expiry equals PremiumExpiry.